The tracer has three small bugs. Assert writes its message whether or not the condition holds, so passing assertions clutter the log. When the configured log path has a dot in a folder name, the instance number lands inside the folder part instead of the file name. And the parameter trace always starts with "[NoParameters]", even when the method has parameters. All three should behave as their names suggest.

Today Assert never looks at bCheck. It grabs the caller's stack frame and writes the message every time, and its doc comment even says so. The fix is to return early when bCheck is true, so only failing assertions are logged, and to correct the summary to match. The file name logic takes IndexOf(".") over the whole configured path, so a path like "C:\logs.v2\trace.log" gets split at the folder's dot. I want the first dot after the last '\\' or '/' instead. LastIndexOfAny returns -1 when there is no separator, so adding 1 still starts the search at 0. The rule that only the first dot counts, turning "trace.v1.log" into "trace03.v1.log", stays the same but now applies to the file name alone. I could split with Path.GetFileName, but keeping a single index into the same string leaves the Substring code that follows unchanged.

For parameters, the marker should appear only when objValues is empty. Otherwise the string starts empty and collects the name:value pairs. The test should call Assert(true, ...) and Assert(false, ...) and check that only the failing message reaches the trace file.